The BIFF string record reads and writes compressed (one byte per character) strings by fetching code page 28591 by number each time. That lookup happens separately in several read and write paths. Every path should use one shared single-byte encoding, so compressed strings are handled the same way everywhere and the choice of encoding lives in a single place instead of being repeated.

Right now the record handles the compressed case by calling Encoding.GetEncoding(28591). This happens when fHighByte is 0x00 on read, or when the flag is 0x00 on write. The same call appears in two read paths, where cch bytes are read and decoded, and in three write paths. Any nonzero flag goes down the two-byte branch, which I am leaving alone. Repeating the lookup by number scatters a choice that is really project-wide. Each call also does a provider lookup, which probably depends on the runtime's set of available code pages. If that ever needs adjusting, five call sites would have to change together.

I'll switch every one of these call sites to XlEncodings.OneByteEncoding. I am not adding a private static field in this class, because the shared helper already exists and other records probably decode compressed strings too. I still need to check what OneByteEncoding actually resolves to. If it isn't Latin-1 (28591), bytes 0x80–0xFF will decode differently, and strings with characters above 0xFF will encode differently. A test should round-trip a compressed string containing high-range Latin-1 characters through both read variants and the write paths. It should assert identical bytes and text, and confirm that cch still matches the byte count for the compressed case.